Choosing Yes on the server-save prompt over a farm that has already loaded mixes the server farm into the local one, so buildings under construction and other local state survive. Yes should replace the whole farm with the server save and keep that save on disk.

Today the load path only resets `hasLoaded` and then runs the character and other loaders on the existing scene. On a fresh start that is fine. When the player accepts a server save mid-session, though, those loaders add to what is already there, so local objects such as a construction site remain. Clearing every manager by hand would be fragile. Instead, when `hasLoaded` is set, I write the incoming document to `SaveFilePath()` and reload the current level, so the normal startup load reads a clean save. A server document may lack the tutorial element "tM", so in that case I let `TutorialManager` write its current stage in first; otherwise the reload would have no tutorial stage. I reset `hasLoaded` before returning.

A scene reload keeps static fields, so statics like `CameraMover.isCameraMoving` need resetting on `Awake`. Other statics probably need the same check. The test should build a cow house locally, confirm No leaves it in place, then confirm Yes gives the server's coins, level, feed and orders, removes the site, and writes the server data to save.xml.